Detecting a new sensor on a form that already had one connected keeps stale state from the earlier sensor. If the new sensor turns out to have corrupted firmware, the error is shown, but the previous sensor's tabs and the Disconnect button stay on screen as if it were still connected. If the new sensor only supports dynamic mode, the mode label says "Dynamic", yet writing parameters still sends the previous sensor's static mode selection. Each detection should start from a clean state. The form must reflect only the sensor just detected, and parameters written must match that sensor's mode.

When detection finds a corrupted CONMONSense, the form logs the error and shows the "corrupted firmware" message box. It then only calls EnableButtonAndCursor(true) and returns. On a fresh form that is fine, because nothing was connected before. If a sensor was already detected, though, its tabs, its Disconnect button and probably its connection object all survive. The user ends up looking at a UI for a sensor that is no longer there. The fix is to call DisconnectCONMONSense() on that path instead of only re-enabling the button. That reuses the normal teardown, and it probably re-enables the Detect button along the way, so I don't have to restore each piece of UI by hand.

The dynamic-only case has a similar cause. When m_onlyDynamicMode is true, the code sets ModeValueLbl to "Dynamic", hides cbMode and shows the label. It never touches cbMode's selection. The selection therefore still holds whatever the previous static sensor used. The parameter write probably reads the mode from cbMode rather than from the label, so the wrong mode gets written. Setting cbMode.SelectedIndex to 1 in that branch keeps the hidden combo in line with what the label shows. Index 1 should be the dynamic entry; I need to confirm that against the combo's items. I could instead make the write path check m_onlyDynamicMode directly, but that would leave the combo and the label disagreeing, and other readers of cbMode might trip over it later.

For the corrupted case, the test needs a form that already has a sensor. Starting from LorreLixApp.Start() does not give that. I'll detect an RSV sensor first, unplug it, and then run detection against the corrupted simulated sensor. The disconnect probably completes asynchronously, so the check that only "Home" remains has to come after waiting for buttonDetect to become enabled again. That test should also confirm that buttonDisconnect is no longer visible.

For the dynamic case, I'll extend the existing static-sensor test. After the static sensor has written its parameters, it is disposed and an RSIE sensor is detected on the same form. The test then waits for ModeValueLbl to read "Dynamic" and checks that tabLblSensi24 shows "0.03328". Next it clicks buttonWriteParameters and waits for a second "New parameters successfully registered" box. Finally it asserts that the simulated sensor's register 0x62 holds 2, which pins down the mode that was actually written rather than only what the UI displays.

In the disconnect test, I also want to assert that the Home tab page itself ends up visible, not only that it is the sole tab left. If that assertion fails, the tab-selection logic in the disconnect path will need a look too.